The driver program for the stage-clear and relaunch flow needs its scenario and output adjusted. The success screen should be exercised with a max combo of 200 instead of 120. The per-stage star line should read "stars N". After relaunch, the saved-state summary should stop reporting language and should include the random box slots, so we can see that they persist across a restart.

Right now the program clears a stage and shows the success result. It sets `result.maxCombo.text` to "120" and calls `SetStar(90f)`. Then it prints one line per entry in `StageStarSaveManager.Inst._stage_stars`, ending in "N stars", followed by the box slots. After `Scene.Launch(1)` it prints a saved line with spirit, hearts, language, stage index and map index. That post-launch line is the only check of what survived the restart, and it leaves out the box slots, even though we set them up and print them before relaunch. Without them there, I can't tell whether the slots persisted. Language isn't something this flow changes, so it only adds noise.

I'll change the combo text to "200" and reword the star line to put the count after the word "stars". The combo text is set directly, so this probably only changes what the screen displays. In the saved line I'll drop language and append the box slots, using the same `string.Join(", ", ...)` as the earlier print. Then the before and after lines can be compared directly. Any expected-output file that compares against this program's output will need updating to match the new text.